Removing a card from the playing deck in the deck-management menu is refused with an alert once the deck holds 10 or fewer cards. Players should be able to take out any card they have in the deck, so they can shape it as they like.

Today the remove handler first checks that the selected card is in the deck at all. If it is, it sums `cardGameManager.cardsInPlayingDeck.Values`. When that total is at or below `minCardsInPlayingDeck` (10), it opens a common alert popup and returns. The guard exists because a match uses up to eight player cards plus two changes. Even so, it blocks ordinary deck editing. I am dropping that check and the public `minCardsInPlayingDeck` field. `System.Linq` was only used for that `Sum`, so the using goes too. The `inDeck == 0` early return stays. I still need to confirm that nothing else reads the field or sets it in the scene.

Dropping the guard means a thin deck can reach a match. How the match behaves when the draw pile runs out still needs a look where cards are dealt and changed; that is where it belongs. A test should pin down that removing a card from a deck of 10 or fewer succeeds, lowers the count, and opens no alert. It should also check that removing a card not in the deck still does nothing.